Bank statement import, matching and posting work across several pieces, but no single regression test covers how they fit together. The risky parts are currencies whose minor unit is not two decimals, such as KWD with three and JPY with none, and MT940 files with Windows line endings. Rule-based fee postings that split out tax, and transfers and card settlements with fees, are also exposed. I want one end-to-end test that pins these behaviours, so a later change to parsing, scoring or posting cannot quietly produce wrong amounts or wrongly sourced entries.

The statement readers, `BooksStatementText.Ofx` and `BooksStatementText.Mt940`, probably already exist. So do the matcher `BooksBankMatching`, rule posting through `BooksBankRulePosting.Build` and money movements through `BooksBanking.Posting`. The test file already covers neighbouring features such as FX revaluation, using helpers like `Code`, `Chart(D2)` and `Taxes()`. What it lacks is a case that runs a statement from raw text all the way to prepared journal lines. I plan to add one fact, `Acc08_bank_statements_matching_and_postings`, built on two small fixtures, and to check its exact expectations against the real code before relying on them.

Minor units are where bugs would hide. The OFX fixture is in KWD and carries 12.345 and -0.5. Those should become 12345 and -500 fils, and the closing 100.000 should become 100000. A fourth decimal must be rejected with `bks_bank_file_invalid`, not rounded. The same file relabelled as USD is the sharp check. With 12.34 it parses, and -0.5 becomes -50 cents. With 12.345 it fails, because that amount has too many decimals for dollars. The OFX fixture also tests more than amounts. Its DTPOSTED carries a bracketed timezone suffix, and one transaction has both NAME and MEMO, which I expect to be joined with a space. The start and end days should come from the posted dates.

For MT940 I use JPY with comma-decimal whole amounts and feed the text with CRLF line endings. That checks that carriage returns do not leak into fields. The account comes from :25:. The opening and closing balances should be 100000 and 110000. The :61: reference should keep the `//B1` bank suffix. The multi-line :86: should become a description joined with a newline. I also want the balance check enforced. The opening of 100000, plus the 12500 credit, minus the 2500 debit, gives 110000. Changing the closing balance to 110001 must make the file invalid.

On matching I pin the score breakdown to 100 + 5 + 40 + 20 for a candidate that matches on amount, on reference and on party (case differs), with its date two days off. A candidate with the same amount but a date thirteen days off should score 0. The window cut-off is probably intentional, but I'll check. Reconciling with a statement balance of 110000, a ledger balance of 112500 and a cleared balance of 110000 should give a difference of 0 and 2500 uncleared, and `CanFinish` should allow closing.

Postings must carry the statement line's key as `SourceRef` with source `books.bank`, so the same line can be traced and deduplicated. A fee rule matching "fee" on outgoing lines with VAT14 should split the 2500 gross into 2193 expense and 307 input tax. The rule must not apply to the incoming ACME line. Posting a line to the liability account 2010 should fail with `bks_invalid_account`. A plain transfer should use `books.transfer`. A card settlement should post as bank, net the 250 fee into 5200, and credit the full 10000 to the clearing account. A fee on an ordinary transfer should be rejected.

No production code should need to change if the components already behave this way. If an assertion fails, that is the finding, and I would fix the code, not relax the expectation. The assertions compare tuples and sequences so that a wrong order, sign or account shows up directly.